The test helper that drives frames reads as if the ending events depend on the every-fifth-frame loading rule. It should plainly express that loading runs on every fifth frame while no ending is set, and that an ending fires once, on frame 5.

Today `Frame` returns early unless `frame % 5 == 0`. It then calls `loadNext` when `end` is empty, and otherwise checks `frame == 5` again in every branch for "timeout", "offline" and "error". Because frame 5 always passes the modulo check, the result is right. But the reader has to combine two conditions to see that an ending fires only on frame 5. The repeated `frame == 5` also suggests the endings might belong to the five-frame cadence, which they don't. I want the two rules stated separately. Loading is guarded by an empty `end` and `frame % 5 == 0`. Then an early return on `frame != 5` lets the ending branches test only `end`.

This should not change behaviour. Frame 5 with an empty `end` still only loads, and other frames with an ending still do nothing. Any test that counts calls per frame should keep passing unchanged. Separately, the SdkTests quit check repeats the quit-counting code that ScreenTests already has. So I make `ScreenTests.Quits` internal and reuse it there, which lets SdkTests drop its UnityEngine using.